The web pages list the days of a month (with each day's first and last row Id) by reading the datelist table. Nothing on the writing side keeps that table up to date. When rows go into the monthly tables (realdata, realdata_blm, realdata_slm, realdata_alm, userdefined, inverterfaultrecord, infeedfaultrecord and eventrecord, each with a yyyy_MM suffix), no day entry appears. Day pickers and the curves and records opened from them then stay empty or go stale. Whenever rows land in one of those tables, the day should show up with the correct Id range. This must hold for single-row writes and for batch writes.

Today the single-row insert runs its parameterised statement, disposes the command and closes the connection. The batch path turns each insert into a command, runs it inside a transaction, commits whenever the index is divisible by 1500 or is the last one, and then begins a new transaction. Neither path touches datelist. The web's readDatesFromYM numbers the month tables 0 through 7 and looks up data3 for that number, so a day missing from datelist never shows on a page.

I want one helper that both paths call after their inserts. It takes the connection, an optional transaction, the sheet name, the rows' values and the matching LastInsertedId values. The sheet name ends in a seven-character yyyy_MM suffix. I strip that off and look up the base name in a fixed array whose order matches the web's numbering. Any other table is ignored. The date is the third value of each row. The other writer, which has its own copy of this logic, already assumes the same layout. For each day I try an update first: data1 becomes least(data1+0,@first) and data2 becomes greatest(data2+0,@last). I add 0 because the columns probably hold text. If the update touches no row, I insert a new one. I use least and greatest instead of plain assignment because several threads write at once and Ids can arrive out of order. I take a static lock around the update-then-insert so two threads cannot both insert the same day.

In the batch path I collect LastInsertedId after each ExecuteNonQuery. Rows in a batch usually share a day, so writing one datelist statement per row would be wasteful. I merge runs of consecutive rows with the same date into one range, from the run's first Id to its last. I call the helper just before the final commit and pass myTrans, so the datelist update commits together with the last batch. Two things need care here. The rows and the collected ids must line up index for index. The affected-row count that decides between update and insert probably depends on how the connector reports matched rows, which I should check. For the single insert there is no transaction, so I pass null.

A few edge cases matter. Sheet names of seven characters or fewer must not throw. Unlisted tables must be skipped. A batch that spans two days must produce two rows, not one range covering both days. A day that already has a datelist row must keep the smaller first Id and the larger last Id.

A test should write two rows on each of two days into realdata2025_02 and inverterfaultrecord2025_02. It should use the single-row path for one table and BatchSQL for the other. It should then check that readDatesFromYM returns both days, newest first, and that each day's openId and endId equal the table's real Ids. It should also check that a curve request over the first day's range returns exactly those two rows.